The weekly interval model's validation messages (missing 'Jahr' and 'von KW' greater than 'bis KW') call EvrovanMsgBox.Show with omitted positional arguments. Related code is moving to the explicit EvrovanMsgBoxStyle member names, so these calls should pass their button style and captions explicitly. The dialogs should keep looking and behaving the same: an OK-only box titled "Hinweis".

In the week-model check there are two EvrovanMsgBox.Show calls. One fires when tsJährlich is off and deJahr is empty. The other fires when vonKwUD.Value is greater than bisKwUD.Value. Both skip the style and the two middle string arguments and pass only "Hinweis" in the fifth position. Nearby code is switching from members like OkOnly and YesNo to ButtonOKOnly and ButtonYesNo, and from empty argument slots to explicit values. So I pass EvrovanMsgBoxStyle.ButtonOKOnly and empty strings for the two middle captions, the same way the weekend warnings in the booking form are written. I am probably matching the defaults, but leaning on implicit optional values is exactly what this cleanup removes.

The focus calls and the Bearbeiten return values stay as they are. Equal von/bis values still pass, because the check is a strict greater-than. Any test should confirm that each case shows a single OK button with the "Hinweis" title and that focus still lands on deJahr or vonKwUD.